The program's buttons and links that should open things through the desktop no longer work reliably. This covers the rate and security-info pages in the securities data form, help pages, mailto addresses, export folders and saved text files. Process.Start is called with a bare URL or path, and on the current runtime that probably throws instead of handing the item to the shell. Every such place should open the item with the user's default application again.

In the securities data form, three button handlers call Process.Start directly. Two pass the text of Txt_UrlKursAkt or Txt_UrlWPInfo, and one passes a fixed URL. The comment there assumes the text goes through the shell so that the default browser handles a URL. That assumption is probably what breaks: with the bare string overload, UseShellExecute probably defaults to false on the runtime we target now, so a URL, a mailto link or a folder path is treated as an executable name and fails. I could set UseShellExecute at each call site, but the same pattern appears in many forms: person, contract partner, registration, CSV import, exchange rates, DB export and import, settings, document, securities and the trial start dialog. One shared helper keeps the behaviour in one place, so I am adding AmDesktopOeffnen to Class_InternetInfo.

The helper needs to return a Process. Form_KurseManuell stores the result, and Form_Wertpapier reads MainWindowHandle from it. When the shell passes the item to an already running browser, that return value may be Nothing, and the Wertpapier code should still get a look for that case. The registration dialog currently passes an empty argument string, which the single-argument helper no longer needs. In this form, empty or invalid input should still raise an exception so that the existing message box keeps reporting it. A test should check three things: a URL or folder actually opens, an empty Txt_UrlKursAkt still produces the "Internet-Seite aufrufen" error box, and the helper returns a Process when one is started.